The icon size parsing in VALDADEX keeps the split pieces of a "WIDTHxHEIGHT" string in a one-letter variable, `c`, which makes the parsing hard to read at a glance. Rename it to something descriptive. How sizes are parsed and what happens on bad input must not change.

The setter returns early for a null or empty string and for a string without an 'x'. It then splits on `Sepa` and returns unless there are exactly two pieces. It builds `IconSize` from int.Parse of both pieces, and a parse failure falls into an empty catch that keeps the old value. All of that is correct. The only problem is that the split result is called `c`, so a reader has to go back to the Split call to learn what `c[0]` and `c[1]` are. I will rename it to `parts` in the length check and in both index reads. Nothing else changes. I am not touching the separator array or the try/catch, because that would change behaviour and this is meant to be a rename only.

Since `c` is a local, the rename stays inside this method and no callers need to change. Tests should still pin the documented cases. "180x180" gives 180 by 180. Null, "", "180", "180x180x2" and "axb" all leave `IconSize` unchanged.